The paper trading plugin locates the engine DLL by taking the folder of the running process's main executable. That breaks when the host process's main module is not in the program's own folder, or cannot be read, so the engine never loads. The plugin should find the engine in the host program's base folder instead.

Right now getFactoryMethod builds the path from Process.GetCurrentProcess().MainModule.FileName and takes its directory. That depends on the process's main module, which is the wrong anchor whenever the host runs through a launcher or a shared runtime executable, and MainModule can fail outright in some processes. What I really want is the folder the host application was started from. AppDomain.CurrentDomain.BaseDirectory gives exactly that without touching process modules.

BaseDirectory usually ends with a separator, and the code then appends "\\PaperTradingEngine.dll". So I trim the trailing Path.DirectorySeparatorChar to avoid a doubled backslash, and I keep the existing concatenation rather than restructuring it. I could have switched to Path.Combine, but a minimal edit keeps the rest unchanged. I also reword the comment from "executable's folder" to "program's folder". A test should check that the resolved path has no doubled separator and points at the DLL next to the host.